The Verify page, which lists entries made on the Create page, has no tests. It needs coverage for its single and double verification lists with matched/unmatched maker-checker status, for single and double verify saving the account and logging the files, and for PDF download. The tests need a way to set up submitted entries and to read values back from the database.

The test helper class Db offers only Execute, which opens a MySqlConnection, binds positional @p0… parameters and runs ExecuteNonQuery. That is enough to seed or clean tables, but the Verify tests must read values back, such as UserFld1 after a single verify and the count of rows after a double verify. So I'm adding a Scalar method that does the same work but returns ExecuteScalar's result. Execute then just calls Scalar and discards the result. ExecuteScalar runs DELETEs fine, so nothing is lost, and there is one place that builds connections. A count(*) probably comes back from MySQL as a long, which is why the test compares against 1L.

Each Verify test also needs entries made the way the Create page makes them. I'm putting that in an Entries class rather than repeating it in every test. Saved signs in as the given user and profile, opens ELRONO_CreateDPAccount.aspx, binds the first holder, saves user-defined field 1 and then calls SaveAll. Clear deletes the application's CDSLReg_ draft and log files and its Trans_CDSLOfflineAccount rows, so reruns start clean. The log folder path is derived by replacing CDSLDoc with CDSLLog in Site.Drafts. That depends on the drafts path containing that segment, which I should still check. The tests should pin down the list contents, the Matched/UnMatched status, a single saved row with the right user field, one log file per profile, and a PDF response containing the application number.